The fade-in loop that raises a form's opacity changes the control directly from a worker thread, which is not allowed in WinForms and can throw or misbehave. Also, a generic helper's error path casts a possibly null result to T, which fails for value types. Both paths need to work reliably.

The opacity loop runs while Opacity is below bylipozadavekNaMax, sleeping 50 ms per step. The Thread.Sleep suggests it runs off the UI thread, yet it calls opacity015Refresh directly, so it touches Opacity from the wrong thread. I'll marshal each step with Invoke, using the existing CYVETO.CYVETOFramework.EmptyDelegate, which probably matches the parameterless signature. Invoke is better than BeginInvoke here because the loop checks Opacity right after each step and should see the updated value. A comment nearby notes 1.05 being clamped to 1.0, so the loop condition itself stays as is. Reading Opacity in the condition still happens off-thread, and I still need to check whether that is acceptable.

In the generic method's catch block, after CYVETOErrors.UserErrors(ex), it returns (T)result. When result is null and T is a value type, that unboxing throws a NullReferenceException inside the handler. Returning default(T) gives null for reference types and zero values otherwise. A test should force an error with a value-type T and expect default rather than an exception.